Trace time labels come out wrong: the time value is scaled from milliseconds to microseconds, but the tick distance is handed to the formatting utilities still in milliseconds. The two values then disagree on units, which probably produces a poorly chosen unit or precision. Both should be consistently in microseconds.

TimeToStr takes dTimeInMillis and dTickDist, multiplies the time by 1000 to get microseconds, and passes dTickDist to APEnvironment.TraceConfigurationUtilities.TimeToStr untouched. The comment says outright that dTickDist is passed on as given, without conversion. The utilities work in microseconds, so the time is scaled but the tick distance stays 1000 times too small relative to it. Since the tick distance probably drives the choice of unit and number of digits, labels likely get a unit that is too fine or too many decimals. I'm assuming callers pass dTickDist in milliseconds like the time; I still need to check the call sites, because one already passing microseconds would now be off by 1000 in the other direction.

The fix is to scale dTickDist by 1000 at the call, the same as the time, and update the comment to say so. Converting at each caller instead would spread the unit handling around, and this wrapper already exists to bridge milliseconds to microseconds. A test should check that the string for a given time and tick distance in milliseconds matches calling the utility directly with both values in microseconds, including a small tick distance where the chosen precision would differ.